The RTF reader loses several kinds of drawing content. A grouped shape (\shpgrp) is dropped or falls back to its \shprslt text, so text boxes and shapes inside a group never reach the document. The page background set by \background is ignored. Header shapes that Word writes as text or picture watermarks come through as ordinary floating shapes, not as the document's watermark. On top of that, shapes anchored with posrelh or posrelv land relative to the wrong origin. Converted output should keep groups with their members, the background, watermarks, and correct shape anchoring.

Today ReadShape only knows a plain \shp. It creates an Shp, reads the body, and adds whatever MakeShape produced. Inside \shpinst, any nested group other than \sp and \shptxt goes to SkipGroup. So a \shpgrp's member \shp groups are thrown away, and the caller then shows the result text. MakeShape also maps posrelh and posrelv as 1-based: 1 becomes Margin, 2 becomes Page, and so on. But the property is 0-based, with 0 meaning margin. That shifts every explicit origin by one and ignores 0 entirely. I'll switch both to the 0..3 range and index directly. The existing frame test then has to say posrelh 1 where it meant Page.

For groups, I'll give ReadShape a group flag and give Shp a Parent and a Children list. In ReadShapeInstance, a nested \shp or \shpgrp is read recursively under a cloned State that is restored afterwards, so formatting doesn't leak. A member joins its parent rather than becoming an item. Members and the group itself skip MakeShape in ReadShapeInstance. The group's own placement comes later, in MakeGroup, which still runs MakeShape on the group's Shp to reuse box, wrap and origin handling. It then copies those onto a GroupShape. AddMembers fills ChildShapes in the group coordinate space: groupLeft..groupBottom give the offset and extent, and each member's relLeft..relBottom give its margins and size. Nested groups recurse into ChildGroupShape. Pictures become picture children. Other members become autoshapes, with text moved over from the member's TextBody. I'd rather build real ChildShapes than flatten members into separate floating shapes, because that keeps rotation, flip and relative layout inside the group. Where the top-level dispatch sends a \shpgrp word into ReadShape(true), I still need to check the caller.

Fill and line parsing currently lives inside MakeShape, as lambdas. It writes into locals for the text box path and into shape.FillFormat and LineFormat for autoshapes. Group members need the same logic against a ChildShape's formats. So I'll lift it into a static FillAndLine(Shp, type, FillFormat, LineFormat, TextFrame), plus Prop and PropColor helpers. MakeShape will then always fill the Shape's formats, and the text box branch reads them back. That includes ImportContainer for the margins and TextVerticalAlignment from the frame, which replaces the separate anchor variable.

For \background, the shape should not become an item at all. When m_background is set, a picture makes the document Background a picture; otherwise, if fFilled isn't zero, it becomes a colour from fillColor. Whatever sets that flag around the \background destination still needs wiring. ReadProperty only reads a \pict when the property is pib today. A background's fill picture arrives as fillBlip, so the picture branch must also accept fillBlip while in background. Every other \sv value can just be Walked for its text.

Watermarks: a shape whose wzName starts with PowerPlusWaterMarkObject or WordPictureWatermark, read while the story body is a HeaderFooter, becomes the header's watermark. A picture makes a PictureWatermark, with washout when pictureGain or pictureBlackLevel is present. Otherwise it makes a TextWatermark from gtextUNICODE, gtextFont, gtextSize (divided by 65536), the fill colour, a fillOpacity below full meaning semitransparent, and the rotation normalised to 0..360. SetWatermark also sets the document watermark if none exists yet. ReadShape then must not add a Watermark as an inline item. Such a name outside a header stays an ordinary shape.

For a test, I'd pin down that a \shpgrp whose member is a text box converts to show "In group" and not the \shprslt "Alt". Edge cases worth noting: an empty group returns null, so nothing is added. A member without shapeType defaults to 1, which is a rectangle. The frame test keeps passing with the corrected posrelh value.